The tip dispatcher in TipsMediator switches on the tip type using bare numbers 1 to 5. Readers cannot tell which kind of tip each number means without the trailing comments, and nothing ties these numbers to where tip types are defined in the shared config, so they can silently drift apart. Each case should refer to the tip type by name, with no change in behaviour.

Right now the switch on tipsType uses integer literals. Case 1 is the pop tip: it takes a pooled GameObject, fetching it again when the stored entry compares equal to null. Case 2 is the train/mareen tip, which adds a message through mareen.AddMsg. Case 3 is the item-get tip. Case 4 does nothing. Case 5 sends "TOWN_SHOW_ENDLESS_TIPS" with the extended text. Only the comments on 1 to 3 hint at what the numbers mean, and 4 and 5 have none. The tip type values probably already have named members on ConfigGroup: TIPS_TYPE_NORMAL, TIPS_TYPE_MAREEN, TIPS_TYPE_GET_ITEM, TIPS_TYPE_TASK_PROCESS and TIPS_TYPE_SYSTEM_HINT. I want the cases to use those names so the dispatcher and the config speak the same vocabulary. I'm not adding a local enum, because that would just be a second source of truth.

C# case labels must be compile-time constants, so I need to confirm these ConfigGroup members are declared const and not static readonly. I also need to confirm they hold exactly 1 to 5 in this order. Otherwise routing changes quietly. If two of them share a value, the compiler rejects the duplicate labels. Every case body, including the empty TASK_PROCESS branch, stays as it is, and so do the trailing comments. A test should feed each of the five type values and check that each still reaches the same branch as before: pool reuse for normal, mareen message for train, item-get message, no-op for task process, and the endless-tips notification for system hint.